The Layer tab of the layer translation tool has three problems. When it collects all entities of the picked type and layer, model space and blocks alike, every grid row holds copies of the picked entity instead of the entities actually found. Executing a layer change therefore misses the matching objects. Executing also always purges the whole drawing, which users do not always want. On top of that, the folder chosen when saving or loading a layer file is forgotten. The tool should act on the right entities, purge only when the user asks, and remember the last layer-file folder.

When the user selects elements for the list, the code walks model space and every block table record. It opens each entity and compares its type string and layer with the selected entity. On a match it adds `New cACADElementInfo(selectedEntity)`, so every match records the picked object again. The row's element list ends up full of duplicates of one ObjectId. Later operations only ever touch that one entity, and the real matches, including those inside block definitions, are never included. The fix in both loops is to wrap `ent`, the entity being iterated, instead.

After `acadTrans.Commit()` the execute routine gets the COM document through `getAcadDocCOM` and calls `PurgeAll` every time. That throws away unused layers, blocks and linetypes whether or not the user wanted that. The control already has a checkbox, `cmd_DoPurge`, so I wrap the COM fetch and the purge in `If Me.cmd_DoPurge.Checked`. I would rather not offer a separate purge step, because the purge belongs right after the commit. Leaving the purge out also skips the COM round-trip, which is fine because nothing else after the commit uses `axDoc`.

For the save and load dialogs, I store the chosen folder in `My.Settings.as_LastLayerSavePath` right after `DialogResult.OK`. On save I reuse the `savedirectory` I already compute; on load I use `IO.Path.GetDirectoryName` of the file name. This setting probably has to exist in the settings designer. I still need to check whether the dialogs' `InitialDirectory` reads it back when they open, and whether settings are saved on exit.

Tests should open a drawing with two alike lines on L1, one of them inside a block. Selecting must give a first row whose two distinct ObjectIds include the line in the block. Rows must still be grouped by colour, linetype and lineweight, because wrapping the real entities now shows their real properties. Executing with purge off must keep an empty layer such as UNUSED, and with purge on it must remove it.